Several methods in the PLDebug debug-value list code use throwaway local names such as `flag` and `list`, which say nothing about what the variable holds. In the remove routine, the clone routine and the address-collision lookup, a reader has to trace each use to work out its meaning. Please give these locals names that state their purpose, so the code reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

Three methods carry generic local names. The remove method stores the result of `m_List.Remove(val)` in `flag`, returns it when it is false, and otherwise resets `m_Enumerator` and returns true. The cloning loop sets `flag` to true once a matching cloned `DebugValue` is appended to `debugValueList`, and returns null if no match was found for an entry. The collision lookup gathers `ModifyCollision` items whose `collision` is not `AddressCollision.NoCollision` into `list`, then returns an array if any were collected and null otherwise. None of this is broken. The names just hide the intent.

I am renaming them to `removed`, `found` and `collisions`, matching what each one holds. I considered going further, for example returning `false` directly in the remove method instead of returning the variable, or turning the collision loop into a LINQ query. Both would change the form of the code and invite review of behaviour. A plain rename keeps every branch, return value and loop exactly as it is, which is the point of this cleanup.

Each variable is local to its method, so nothing outside these methods is affected. The only care needed is renaming every use inside each method and not touching unrelated locals such as `val`, `item` or `hasCommError`. Existing tests should be enough. They should still confirm three things: Remove returns false for a missing value and leaves the enumerator alone, the clone returns null when an entry has no match, and the collision lookup returns null when there are no overlaps.